The communications module compares port states, connection types and serial setups against qualified names such as eCommStat, eSerialSetup and CommConnectionType. These do not match the constants the rest of the project uses for the same values, and they probably do not resolve at all, so the module is likely inconsistent or will not build. Several forms have the same issue with file-type and data-format names. The module should use the project's own port-status and connection-type constants, so it builds and behaves the same way as the code that sets and reads these values.

In this module the result of the unit-selection dialog sets PortStat to eCommStat.Closed when the result is False and to eCommStat.PendingClose otherwise. The connection list labels each entry "(Modem)", "(Tcp/Ip)" or "(Serial)" by comparing GetConnectionSerialSetup against eSerialSetup members. CheckPortStatus and CheckPortEnabled send TCP/IP to mdltcpip. They accept only Direct and Modem here, and any other type gives -1 or False. The grouped names look out of place next to the prefix-style constants used elsewhere, such as prefTcpip, prefModem, prefProp, pstatAvail and pstatNoEn. Other files are moving the same way, to ftypeLog3, ftypeMod4 and the ftypeRpt family. So the cause is probably that these references point at names the project does not define, or defines with different values.

I could add enums with those names so the current spelling compiles. That would give a second set of names for values the project already names, and the two sets could drift apart. So I am switching to the existing constants. Closed becomes pstatAvail and PendingClose becomes pstatNoEn. TcpIp, Modem and Direct become prefTcpip, prefModem and prefProp, in every comparison and Select Case branch. I still need to check that pstatAvail and pstatNoEn mean what the comment describes, which is that the port is left closed on False. I also need to check that the pref constants compare cleanly against the Short PortType parameter.

The edge cases are the ones the comments describe. An unset dialog result compares equal to False. A port type that is neither direct nor modem returns -1 from CheckPortStatus and False from CheckPortEnabled. A configured port number below 1 means no port is set. Tests should pin down the connection labels for each setup type, that prefTcpip is routed to mdltcpip, that an unknown type returns -1 or False, that a prefProp or prefModem port number below 1 gives False, and that PortStat ends up at the right constant for each dialog result.